When some of the player's units are not offered, for example because a unit is disabled, the team manager panel shows the wrong set of hero cards. Each offered unit should have exactly one card, with no duplicates across team switches, and a unit that is not offered should have no card.

In PanelTeamManager, a new hero card is created only while cardsPool.Count is below PlayerProfile.Instance.data.units.Count. That couples card creation to a total count, not to which unit is being handled. When a unit is skipped, such as a disabled Necromancer, the pool can never reach that total. A unit can then probably get a fresh card each time the panel refills, because the count check still passes. The check should ask whether a card for this specific serviceUnit.name already exists. Matching on name works because each card is named after its unit. So the condition becomes an existence lookup on cardsPool by name, and the rest of the creation path stays as it is.

To cover this, I extend the existing team pager test. It disables the Necromancer through Content.UnitsData, then pages through the teams on the server. At the end it asserts that the number of HeroCardController objects equals the units count minus one. That check catches both failures: a card for the disabled unit, and cards added more than once.